When a user picks a file that isn't a valid image for a grid row's Image cell, the application fails with an unhandled error. What is wanted instead is a friendly warning, with the row left untouched, so a wrong file choice doesn't crash the form or leave bad data behind.

Right now the handler reads the whole file into `buffer` and writes it straight into `e.Cell.Row.Cells["Image"].Value`. Only after that does it build a `MemoryStream` and call `new Bitmap(memoryStream)`. If the file isn't an image, the `Bitmap` constructor throws `ArgumentException`, which nothing catches. The error escapes, and the cell already holds bytes that can never be shown again. That conflicts with the comment saying any format `Bitmap` can read can be shown again.

I'll construct the bitmap right after reading the file, before the cell value is written. I'll wrap only that constructor in a try/catch for `ArgumentException`, show a warning `MessageBox`, and return early, so the cell value and appearance stay as they were. Putting a validation check or a general catch around the whole block would also hide IO errors that have nothing to do with this case, so I won't do that. The memory stream has to remain open for the bitmap's lifetime, so I'm not disposing it. A test should pick a non-image file and confirm that the warning appears, the Image value is unchanged, and nothing is pushed to the data set. It should also confirm that valid images still load.